The test comments across the suite still number tests as "Job 6", "Jobs 11-18" and so on. Nothing in the repository explains or keeps up that numbering, so a reader can't tell what a number means or where it comes from, and the numbers will drift as tests are added or moved. The comments should describe each test's behaviour in plain words and drop the job references. The class headers and the per-test notes should still read as full sentences. Test names and assertions stay as they are.

Today every test class opens with a header like "Jobs 6-10, 19 and 23: playing a maze; then the timer's and the progress rules they rest on." In PlayTests, most tests carry a comment of the form "Job N: what it checks." The numbers point to a list that isn't part of the code and that no one keeps. The prose after each colon already says what the test covers, so the prefix adds nothing a reader can use. Its only effect is to suggest a cross-reference that doesn't resolve.

The fix is to strip the "Job N:" and "Jobs …:" prefixes and capitalise the first word of what remains. For example, "tilt pushes the ball…" becomes "Tilt pushes the ball…". I considered swapping the numbers for links or for some other index, but that just brings the same upkeep problem back. The test method names, such as BallRollsStopsAtWallsAndReturnsFromTheEdge-style names and TimeUpLosesAndOffersNoContinue, already identify each test. A descriptive comment next to them is enough.

There are a few small edge cases. Some comments run over several lines, and only the first line carries the prefix, so the continuation lines stay untouched. In the extras tests, two comments are nothing but "Job 20." and "Job 21.". Those lines have no description to keep, so I remove them outright rather than leave an empty comment. The MenuTests file labels two separate tests "Job 3". That is another sign the numbering no longer maps cleanly, and both simply lose the prefix. Where a description begins with a quoted string or a proper name, such as "Lab6x9 finished", I keep that word as it is.

The same cleanup has to happen everywhere the numbering appears, not just in this file. That covers the menu, level, services and extras test classes, so no stray "Job" references are left behind. Before I finish, I'll search the test project for remaining "Job" mentions. Any notes elsewhere that cite these numbers probably need a look too.

This is comment-only work: no code, test names or assertions change. The check that matters is that the suite still builds and runs the same set of tests with the same results, and that a search for the old prefix comes back empty. No new test is needed, because there is no behaviour to pin down.